The test helper that sends a line on the viewer's IPC port returns only the first line of the reply. Some commands, such as asking for the properties under an object, answer with several lines. Tests need to read and check the whole multi-line reply, and single-line callers should keep working unchanged.

Today Line writes the text and a newline to the client's stream, flushes it, and awaits a single ReadLineAsync from a fresh StreamReader. That works for commands like RObjects, which reply with one line. For a command like "RProperties|Base" the viewer probably sends one line per shared property, so the extra lines would stay unread. I could make the helper read until no more data arrives, but there is no terminator to look for, and a timeout would make the tests slow and flaky.

Instead I'll let the caller say how many lines to expect, with an optional count that defaults to 1 so existing calls don't change. I'll keep one StreamReader for all the reads, because the first reader may have buffered the later lines. The lines get joined with "\n" into one string. A test should send RProperties with a count of 2 and check both lines, such as "Site\nPressure|Sphere".